When the carbon or sulfur result comes out at exactly 1000, the report still names a channel instead of showing "-". A result at that value should count as having no valid result, as results above it already do. This keeps the channel column from suggesting a real measurement.

Today, after Common.GetResult gives the C or S value, the code names the channel as the last of the four blob.Results that equals the value exactly. It then overrides the label with "-" only when the result is strictly greater than 1000. The other files that get the same fix say that GetResult caps results above 1000 at 1000. If that holds here as well, a value above 1000 never reaches the check, so an out-of-range result slips through with a channel number. The fix is to make the comparison >= 1000.0 for both ResultCChannel and ResultSChannel. I also need to update the comment so it says "1000 or more".

I am not touching the clamp in GetResult, because other callers probably depend on it. The "*" label for an absent element, the CO2 factor and the SO3 factor stay as they are. The same logic appears in two other classes, so I have to change all three places to keep the labels consistent. A test should check three cases: a result of exactly 1000 gives "-", a result just below 1000 gives the matching channel index, and an element that is not configured still gives "*".